The JS callback handlers that report graphical assets, synchronization completion, preference creation and profiles are hard to read and easy to break. Their local variable names don't match the callback fields they hold. In the graphical-assets handler, a variable called `action` holds `mainAction` and one called `result` holds `action`, even though the callback also has a real `result` field. Other handlers have the same kind of mismatch. I'd like every handler to name its locals after the fields they carry, so the metrics arguments can be checked by eye. What each handler does should not change.

Right now the graphical-assets callback reads `data.mainAction` into a local named `action` and `data.action` into a local named `result`. The return code comes from `data.result`, defaulting to "1" when absent, and goes into `returnCode`. The parsed asset JSON sits in a variable called `epmData`. The code walks its `geometries` entries for 3D, top, front, left side and right side, and builds a `GraphicalAsset` per element. At the end the handler checks that `action`, `result` and `transactionIdMetrics` are all non-null and builds `MetricsInformation(action, result, transactionIdMetrics, groupId)` when metrics are enabled. The values arrive in the right order. But the names say "action, result" where the constructor means "mainAction, action", and the comment above the check repeats the wrong names.

The trouble is purely one of naming. A reader who sees `result` next to `returnCode` will assume it relates to `data.result`, and could "fix" the call into a real bug. The preference-created handler already calls `new MetricsInformation(mainAction, action, …)` with the fields under their own names, so that is the pattern to follow. The other handlers drift the same way. The synchronization handler stores `transactionId` in a variable called `groupId`, which sits right next to `metricsGroupId`. It also uses `main_action` and `myObject`. The preference handler uses `userMetricsContextHash` and `userContextId` for `transactionIdMetrics` and `groupId`. The profiles handler uses `profileCode`, `groupIdCode` and so on, and reuses a `successful` flag for each field.

I'll rename rather than restructure. I could pull the shared telemetry extraction into a helper, since every handler reads the same four fields. That would touch more behaviour than needed, though: each handler handles failures differently, in its own try/catch. Plain renames keep every path identical and make later consolidation easier to review. So here `action`/`result` become `mainAction`/`action`, and `epmData` becomes `assetsData`, since it holds the geometries payload. The metrics comment gets updated to match. In the profiles handler I'll replace the `successful` temporaries with direct null-conditional ternaries that give the same nulls.

Edge cases stay as they are, and I need to keep it that way. A missing `groupId` still does not block metrics, and a missing `result` still maps to "1". A null `jsonGA` parse still skips shape collection, and each geometry key stays optional and appended in the fixed order. In the synchronization handler, `transactionId` still defaults to the string "0". `type` and `subtype` must stay after the fields read before them, so those keep their values when the call throws. I have to be careful that no rename swaps an argument position. `MetricsInformation` must still get mainAction first, then action, then transactionIdMetrics, then groupId. Nothing tells me the constructor's parameter names, so I'll check the constructor signature itself.

Beyond these handlers, other callback handlers probably carry the same kind of naming mismatch. I'll look them over and apply the same convention, still without changing behaviour. Nothing outside the methods sees the locals, so callers need no change.

A test should pin down behaviour rather than names. Feed the graphical-assets handler a callback with distinct `mainAction`, `action`, `transactionIdMetrics` and `groupId` values, with metrics enabled. It should assert that the `MetricsInformation` passed to `OnJSGetGraphicalAssets` carries each value in the correct slot. Other cases should check that metrics are null when any of the three required fields is missing, and non-null when only `groupId` is absent. A last case should check that an omitted `result` yields the enum value for 1. Similar slot-order checks for the synchronization, preference and profiles handlers would guard against a future transposition.